Installing a service with a self-signed certificate fails on non-Windows platforms. Creating the certificate sets a friendly name, which only Windows supports. On other systems the install should still succeed and produce a working certificate, whether or not a friendly name is given.

Today the self-signed certificate helper calls CreateSelfSigned. If friendlyName is non-empty, it assigns it to certificate.FriendlyName. It assigns it again on certificate2 after the PKCS#12 reload through X509CertificateLoader.LoadPkcs12, because the round-trip drops it. Setting FriendlyName is only supported on Windows and probably throws a platform-not-supported exception elsewhere. So any caller that passes a friendly name breaks the whole install off Windows. The simplest fix is to keep the name on Windows and skip both assignments on other platforms, with an OperatingSystem.IsWindows() check next to the empty-string test. I prefer that to a try/catch, because it states the platform limit openly and also satisfies the platform-compatibility analyzer. Both assignment sites need the guard, or the second one still fails.

On Windows, behaviour stays as it is. Elsewhere the name is silently dropped, which is acceptable because it is cosmetic. A command-level test should install a service with CertificateMode=SelfSigned and assert a zero exit code and a printed Trusted Key of 128 hex characters, then uninstall. Run on a non-Windows host, it pins the fix down.